In the player health tracking patch, the value returned by `Ledger.Observe` is held in a local called `observation`. That name does not say what the number means, which makes the code that adds it to `HealthLost` harder to read. Rename it so it plainly reads as the amount of health lost, and keep the behaviour exactly the same.

Right now the patch calls `Ledger.Observe` with the pointer, lookup, current health and max health. It returns early unless the result is greater than zero, so NaN and non-positive values are dropped. It also returns early when the game state is not InLevel. After those checks it adds the result to `impact.HealthLost`, clamped with `Math.Min` against `double.MaxValue`. The variable is called `observation`, but what it holds is the health drop. So the line `impact.HealthLost + observation` makes the reader stop and work out what is being added. I'll rename it to `healthLost` so it matches the field it feeds.

This is a name change only. The order stays the same: the ledger mark is still updated before the state check, as the comment says. The `!(x > 0d)` form, which also rejects NaN, stays as it is, and so does the clamp. Other files get similar local renames, so this is part of a readability pass. Existing tests should pass unchanged. The behaviour worth pinning down is still that a drop outside the level sets the baseline but is not counted, and that a positive drop inside the level adds to HealthLost.